The installer window has three small failures. An unusable "--dir" on the command line throws from startup instead of showing an error the user can recover from. After Repair or Uninstall, the maintenance page's update check can come back late and overwrite the new page's footer with Update/Open buttons. When an install fails for lack of access, Retry and "Run as admin" quietly drop the original force and launch-after choices. Startup should show the error with a way on to the welcome page, late update results should leave other pages alone, and a retry should repeat exactly the install that failed.

At startup the window normalises `_opt.Dir` through `Host.NormalizeLocation` with no guard. If that throws, nothing catches it, so there is no page and no way out. I'll wrap only that normalisation. On failure I call `ShowError` with the exception message and `ShowWelcome` as the retry action, then return before the mode switch. I don't make Retry normalise the same bad path again, because it would fail the same way every time. The welcome page lets the user pick a location instead. Catching broadly fits here, since any failure to normalise means the path can't be used.

On the maintenance page, the update check finishes later and, when `hasUpdate` is true, rebuilds the footer with Update as the default button. If the user has already pressed Repair or Uninstall, the footer belongs to a different page, and this rebuild overwrites it. The status line on the card is harmless because the card is no longer displayed. So I guard only the footer rebuild, checking that `card.Parent == _page.Content`. That tells me this card is still the page's content, and I don't need to track a separate "current page" token.

In `RunInstall`, the `NoAccessException` handler passes only location, integration and update to `OnNoAccess`. Both retry closures there call `RunInstall` without `force` and `launchAfter`, so a retry falls back to the defaults. I'll add both parameters to `OnNoAccess` and pass them through to both `ShowError` retries. The elevated relaunch uses `args`, built earlier in that method, and it probably needs a look to confirm those flags survive the relaunch too. Tests should cover three things: a failing `--dir` lands on the error page and Retry opens welcome; a late update result after Uninstall leaves the footer unchanged; and retry after no-access repeats the same force and launchAfter values.